Constructors of RecordLight messages, and of messages in other protocol namespaces such as Session and Chat, pass a bare `Service.Number` to their base class. That name can bind to the wrong symbol, or stop resolving, when another `Service` is in scope. Every message should always be stamped with the service number of its own protocol namespace, so the name cannot silently resolve to another service's number.

Each message class, such as `EventManagerIPMessage`, `AllowAutoLogControlMessage` and `StatusMessage`, calls `base(messageClass, Service.Number, MessageTypes.X)`. The unqualified `Service` resolves through ordinary C# lookup. It depends on the enclosing namespace and on whatever `using` directives or nested members are in scope. If a `Service` member or type is reachable from the base class or an imported namespace, the call could pick the wrong service number or become ambiguous. That is probably what prompts this, since several namespaces each define their own `Service`.

I will fully qualify the name as `EVTEVO.Protocol.RecordLight.Service.Number` in this file and in the other RecordLight messages. In the Session and Chat messages I use their own namespaces instead. A `using` alias would need to be added to every file and is easy to forget, so explicit qualification is more robust. I will check that no other constructor still uses the bare form. A test should construct each message class and assert that its service number equals its own namespace's `Service.Number`.